The entrance-attachment pass in the scene setup counts its successes in a variable called `glazed`. That name has nothing to do with attaching entrances, which makes the code and its log line confusing to read. The counter should be named for what it counts, with behaviour and log output unchanged.

After the marker pass logs applied and failed counts, a second loop walks every root object's transforms, including inactive ones. It calls EntranceSetup.TryAttach on each and increments a counter called `glazed` for every true result. It then logs "BRINEBITE entrances attached=" with that count. The name `glazed` is unclear and doesn't describe anything here; the log text already says "attached", so I'm renaming the variable to `attached` to match.

This is a rename only. The loop, the include-inactive flag, the comment about the markers being set in an earlier pass, and the log message text all stay the same. The same cleanup is happening in nearby files (`trickle`→`volume`, `slot14`→`now`, `seed2`→`mixed`, `h`→`harmony`, `cached`→`runtime`). No test needs new assertions. The log line should read exactly as before, and the count it reports should not change.